Several names in the location cat code say the opposite of what the code does. `IsIdle()` returns true when a cat is dragged or seated, a local holding a cat count is called `profit`, and a chair check's flag is named as if chairs were free. Callers misread these easily. The names should match the behaviour, with nothing about that behaviour changed.

In `LocationCat`, `IsIdle()` returns `isBeingDraged || inChair`, and its own summary says it is true while the cat is dragged or seated. That is the opposite of idle. So callers such as `CatChestBubble.Show`, the random-cat picker in `LocationController`, and the tutorial's `!IsIdle()` checks read backwards. The loop in `LocationController` even writes `idleCatsExist = !IsIdle()`. In `GetSize`, the value from `Profile.GetCatCount` is stored in `profit`, which hides that cat count drives the scale. The fix is to rename rather than flip the logic. Renaming to `IsBusy()` keeps every call site's behaviour identical. Inverting the body to make `IsIdle` honest would mean negating each caller, which risks bugs for no gain.

Alongside this, I rename `profit` to `catCount`. In `LocationController` I also rename `chairsFree` to `chairsTaken`, since it ANDs `GetCat() != null`. The `prefab` local becomes `locationCat`, because it holds the spawned instance. The `CatChestBubble` comment should say "busy", and every `IsIdle` call site has to move to `IsBusy`. No test should change its outcome. Existing checks on cat selection, chest bubbles and the chair tutorial event should pass unchanged.